A keyboard's actuation settings and extended keys (Rapid Snap, SOCD, Mod-Tap, Toggle) are not kept per device. After a reconnect nothing is re-sent, so those settings are lost. They should be stored for each keyboard, written again on reconnect, and carried by presets.

Right now ApplyStoredActuationToDeviceAsync is a stub that returns a completed task, and ApplyStoredExtendedKeysToDeviceAsync is a stub that returns true. The comment explains why: LocalStorageService keeps actuation and extended keys only in preset snapshots, so a reconnect has nothing to send. I'm adding per-device storage in the same device_actuation and device_extended_keys rows the presets use, which also means presets capture and apply them. I'm also giving actuation and extended keys their own partial-class files, following how Keys.cs holds key overrides. The real apply methods go in those files, so the stubs here have to be removed or the partial class won't compile.

Key-macro bindings still have no per-device store, so ResyncKeyMacroBindingsAsync stays a no-op and the comment gets narrowed to cover only macros. Tests should check that a reconnect re-sends the stored actuation values. They should also check that the extended-key set the keyboard accepted is what gets stored and written again.